Entities saved through the repositories keep whatever audit dates and user the caller sets, so a new record saved without a creation date goes in unstamped. Every save should fill the audit columns from the current request's time and logged-in user, empty when nobody is logged in.

BeforeSaveInterceptor already holds _dateTimeNow and _userId and, on the async save path, fills audit columns by entry state. But it has no constructor that sets those fields, and the DbContext registration never calls AddInterceptors. So the interceptor is never attached, and nothing gets stamped. I want one interceptor per request: a constructor that takes ICurrentUserService, captures DateTime.Now once, and takes UserId, which is Guid.Empty when no one is logged in. That way every entry in a save gets the same time and user. I'll resolve it from the serviceProvider inside AddDbContext, before the SQLite or SQL Server branch, so both providers get it. That means the interceptor has to be registered as scoped, and that still needs checking.

ICurrentUserService probably comes from the application layer. That would explain why the infrastructure test now also calls AddApplicationDependencies. The moved CI batch comment only concerns SQL Server, so it goes back above maxBatch. The test should add a Raca without DatInclusao and then check, after SaveAsync and GetAll, that DatInclusao is no longer default and DatAlteracao is set.